Cloning an ImageControlData currently hands back the same object, so any edit to a "clone" or its bitmap also changes the original. Setting LearningComplete after binding also leaves the bound view stale. Clones should be independent, and views should refresh when LearningComplete changes.

Right now Clone returns this, so every caller that thinks it has a separate copy is really sharing every field, the imageInput bitmap, and the window reference with the source. I want a real copy. MemberwiseClone gives me a new instance with its own value fields cheaply. It still shares reference fields, though, and the bitmap is the one that matters, since it may get drawn on or disposed separately. So when imageInput is not null, I clone it into the copy. When it is null, the copy just keeps null. I am deliberately leaving the window reference shared, because duplicating a window makes no sense. I am not writing a manual field-by-field copy, since it would go stale whenever a field is added. I should probably check whether other reference fields, such as collections, also need deep copying.

The LearningComplete setter assigns the value but never raises a change notice, so a bound view never updates. I'll call OnPropertyChanged("LearningComplete"), matching how the other properties presumably notify. Tests should check three things: the clone is a different instance; its bitmap is a distinct object with the same pixels; and setting LearningComplete fires PropertyChanged with that name.